Logging method entry with a single argument, or with two, is clumsy. Callers have to first save the arguments and then log entry on the saved object. For example, `_Logger.LogEnter(settings.WatchdogSettings)` does not work today. Entry logging and enter/exit scopes should accept one or two arguments directly on the logger. This keeps the tracing calls in new operations code short and consistent.

Today the logger extensions offer a plain LogEnter and LogEnterExit that record only the method name. Arguments go through Args(), which returns a SavedLogArgs. That object carries its own LogEnter(methodName) and LogEnterExit(methodName). So a caller with arguments writes logger.Args(...).LogEnter(), as the JobQueue call site does. I want ILogger overloads that take one argument, or two, and forward to Args(...) and the SavedLogArgs methods. That way the Release/publish no-op behaviour of Args stays in one place.

The one-argument LogEnter has an edge case. Someone may pass a SavedLogArgs they built earlier. Wrapping it again would log the wrapper object itself, so I check `arg as SavedLogArgs` first and reuse it. Nulls are allowed and passed through with `!`, so Args probably has to tolerate null entries; I still need to check that.

Tests should confirm three things. The method name comes from CallerMemberName. A SavedLogArgs passed in is not double-wrapped. The overloads do nothing in Release.